The converter that turns a dotbim GeometryContainer into a Rhino Mesh is called `Converters.Test`, which reads like leftover scaffolding and hides what it does. It should have a descriptive name, so that callers in the Grasshopper components and the project cache read clearly.

Today every place that turns a project geometry into a Rhino mesh calls `Converters.Test`. The component that loads a project uses it in two spots. One builds `_loadedProjectGeometry`, merging coplanar faces at 0.001 before storing each mesh. The other fills the "Geometry List" mesh parameter with `GH_Mesh` wrappers. The project cache also calls it as an extension, `container.Value.Test()`, and skips null or invalid meshes. The name says nothing about input or output, so anyone reading these call sites has to open the utility to learn what happens.

I'm renaming the method to `GeometryContainerToRhinoMesh` and keeping its signature and body the same, so behaviour shouldn't change. That means updating both calls in this component and the extension-style call in the cache together. Otherwise the build breaks. I still need to search for any other callers. No new test is needed beyond checking that everything compiles and meshes come out the same as before.